When an NPC loses an arm, a shin or a foot while still alive, nothing happens beyond the cut itself. It should collapse into the "Lost Limbs" fall, just as it can already fall into living throes in other ways. The fall should start only for a living, non-player creature whose body can actually play throes. It should count only a limb that is still attached above the cut: a thigh cut, or a second cut further down an already severed limb, must not start it. Callers outside the throe code also need a clear way to ask whether a living fall is running and to stop or release it.

The throe class already knows how to run a living throe with a fall kind, and its constructor takes a fall argument. What is missing is a way for outside code to decide when a severed limb should start one. CanStartThroes holds the checks the constructor depends on: ragdoll, root, head and the head's grandparent, a runtime animator controller, and a cached "LayingInjured" clip. It is private, though, so nothing outside can ask before constructing. I will make it internal. I will also add CanStartFall, which adds the conditions a fall needs on top of those: a non-null target that is not the player and is not already killed.

Deciding which part counts needs its own predicate, CanLoseLimb. The file already has GetFootIndex and GetTouchingSide. I use the foot index to find the foot on that side. If the part belongs to a leg, only the foot itself or its parent part, the shin, qualifies. The thigh does not count, because losing it is not losing a lower leg. If the part is not on a leg, I fall back to GetTouchingSide returning a non-negative side. That probably marks the arm chain of upper arm, forearm and hand, and I still need to confirm it returns negative for torso and head parts. After that I walk up parentPart until the ragdoll root. If any part above is already isSliced, the piece is part of a limb cut off higher up and must not trigger a second fall. Null target, null ragdoll and null part all return false, so the hook that calls this on a slice event does not need its own null checks.

A fall has to be stoppable from outside and from its own tick, so I am cleaning up the lifecycle names. Finish becomes Stop and now returns false, so a tick can simply write return Stop(reason) to end itself. It still keeps only the first reason, because it returns early once phase is Done. End becomes Release, and it still reports "released" when no reason was set earlier. I add IsActive, which is true for a living throe whose phase is not Done, so callers can avoid stacking a second fall on a creature. CanBeHitBy becomes AcceptsFinisher, since what it decides is whether a hit may end the throe; its logic stays as it is. The comment in the progress path that mentions Finish needs updating to say Stop. Every caller of the old names elsewhere in the project has to be renamed, and I still need to track those down.

The main edge cases are slices on a ragdoll whose parent chain reaches the root without a foot match, which should be handled by the arm check. Another is a foot cut after the shin is already sliced, which should return false through the isSliced walk. A third is a creature killed by the same hit that severs the limb, which CanStartFall rejects through isKilled.

Tests should pin down the following. CanLoseLimb is true for hand, forearm, upper arm, shin and foot. It is false for the thigh, the torso and any part below a sliced ancestor. CanStartFall is false for the player and for killed creatures. Stop keeps the first reason and always returns false. Release falls back to "released". IsActive turns false after Stop.